The axis settings hold two sets of entries for the same controls. FlyPlayer uses V and H, while ShipControl uses Axis1, Axis2 and Axis3. These sit next to a separate pitch/yaw/roll/barrelRoll set. A player who remaps pitch in one place doesn't affect the other controller. We want one consistent set of named axes that every controller reads.

Right now ShipControl.AxesChanged reads pitch from eSettingsAxes.Axis1, yaw from Axis2 and barrel roll from Axis3. FlyPlayer reads V and H. The enum also has pitch, yaw, roll and barrelRoll, and their defaults are the same "Vertical"/"Horizontal" strings. So the same physical control is stored several times, and the copies can drift apart. I'm collapsing these to one set: Throttle, pitch, yaw, roll, barrelRoll. ShipControl will map axis_V to pitch, axis_H to yaw and axis_Barrel to barrelRoll. I'm keeping pitch/yaw/barrelRoll and dropping the Axis/V/H names because the semantic names say what the axis does and are already used for roll.

The enum loses entries, and that shifts the indices. So defaultAxes has to be trimmed to stay aligned with the enum, and any saved settings keyed by index or name probably need a look. Other users of V, H or AxisN must also move to the new names. A test should check that each enum value resolves to the expected default axis string, and that ShipControl and FlyPlayer read the same pitch and yaw values.